The parameter of GetDirectionPosTo is named "from", and its doc comment speaks of the neighbour "from". The name suggests a direction of travel that the method does not model, so callers can misread its meaning. It should be renamed to say plainly that it is the adjacent position being located, with no change in behaviour.

GetDirectionPosTo is an extension on Vector2Int. It subtracts pos from the second argument and returns None when the delta is diagonal. The doc comment says the same holds for equal positions. The example given is that (2,2) and (5,2) give Right. The second argument is named "from", yet it is just the other position whose side we report. In road code, RoadTile also has FixedDirFrom and FixedDirTo, so "from" easily reads as the road's entry side, which is not what this parameter means. I'm renaming it to "neighbour" and tightening the summary to match, as part of a wider pass over unclear names like flag, foo and blackTile.

This is a plain rename. The computation stays neighbour - pos, and the None and Right cases are untouched. Callers passing positionally need no edits. Any named-argument call using "from:" would break, so I still need to grep for that. Existing tests on the Right example and the diagonal/None cases should keep passing unchanged.